The collection test reads and writes save data through ES3 without naming a file, so it depends on whatever default file ES3 happens to be configured with. The game itself works against a save file named SaveFile.es3. The tests should always check that exact file, so they pin down the real save data and do not depend on a default that could change.

The collection test checks that picking up an elemental marks it in "elementalList", and that selecting or hiding it updates "selectedElemental". All three checks use ES3.Load with only a key. That means they go to ES3's default file, not the file the game writes, and they pass only while the two happen to be the same. The same key-only pattern appears across the suite: the timer, task, start and save tests all call ES3.Save or ES3.Load with just a key. The save tests already pass a file name where they mean a backup, such as "preUpdateBackup.es3" or a path under Backups. So passing "SaveFile.es3" on every main-save call matches what the suite already does for other files.

I could change ES3's default settings in the test host. But that would still hide which file the game really uses, and a test is clearer when it names the file. The key names and expected values stay as they are; only the file argument is new. Once this is done, the test should still confirm that index 1 of the elemental list is set, that selecting the elemental saves 1, and that hiding it saves -1, all in the named save file.